Drawing an arc with the arc jig has no complete interactive flow today. The class holds the geometry: the curve the arc is tangent to, the start point, the radius, and the reverse and flip states. It has no entry point that a command can call to walk the user through it. I want one call that does the whole job. It should ask which line, arc or circle the arc starts tangent to, then ask for the radius, then let the user drag the end point. While dragging, the user should be able to change the radius, choose a different curve, reverse, or flip. The call should report whether an end point was actually picked, so commands can create the arc only then.

The arc jigger already knows how to build its geometry from its state. The state is either a tangent line (ln) or a circle (circ), plus StartPt and Radius, and SetRadius recomputes everything from the radius. Nothing on the class gathers that state from the user. Callers would each have to prompt for the entity, translate it, call SetRadius and loop on Drag themselves. The line jigger is getting a static JigLine in the same style, and I'll mirror it here with a static JigArc(Arc). Keeping the whole prompt loop inside the jig class means command code only creates an Arc, calls this, and appends the arc if it returns true.

The loop drags the jigger repeatedly. Any status other than Keyword ends the loop, and the method returns true only for OK. On the RAdius and TangentTo keywords it re-prompts, and a cancel inside either of those prompts also cancels the whole jig. REverse and Flip just toggle the corresponding properties and drag again. The keyword strings have to match whatever the Sampler registers on its JigPromptPointOptions. That method isn't part of this edit, so I still need to check those names and spellings. I also need to confirm that Reverse and Flip have public setters.

GetTangentTo accepts Line, Arc and Circle through AddAllowedClass, with a reject message for anything else. It reads the entity inside a short transaction and clears both ln and circ, so a previous choice can't leak into the new one. For a line, StartPt is the normal projection of the picked point onto an unbounded Line3d, so a pick near the end of a short line can land beyond the line's endpoints. That matches how a tangent line behaves. For an arc I use the full underlying circle, not just the arc's span, and GetClosestPointTo gives the start point. The picked point is in UCS, while the curves are built from the entity's own points, so UCS handling probably deserves a look. If a radius already exists when the user re-picks the curve, I call SetRadius again so the derived geometry stays consistent. GetRadius forbids zero and negative values, offers the current radius as the default, and calls SetRadius on the answer.

A test should cover several cases. Cancelling the entity prompt or the radius prompt returns false. Picking a line places StartPt at the foot of the perpendicular from the picked point. Picking an arc or circle places it on the circle. Re-choosing the curve after a radius is set still leaves the geometry consistent.